Gem colours are identified by raw numbers throughout the game code. Indices 15 to 19 mean white, blue, green, red and brown, and 20 means gold. These numbers appear in switch cases, in payment calls, in the wrap-around of the gem-return loop, and in stone box setup. Comments have to explain what each number means, and a mistyped number would compile without complaint while crediting or paying the wrong colour. Every one of these spots should refer to the colour by name, so the code reads clearly and the mapping is defined in one place.

Right now, when a collected stone is credited to a player, the code switches on stoneScript.index with cases 15 through 19 and increments white, blue, green, red or brown. The gem-return routine further down does the same. It starts index at 15 and, for each case, calls PayStone(thePlayer, n) with the same literal. After index++, it wraps back to 15 once index reaches 20. A comment above that loop spells out the 15..19 mapping because the literals say nothing by themselves. The same numbers turn up in the stone box setup, in showStonesNum calls, in playerChooseStone calls, and in the per-colour display switch. They are scattered across files with nothing tying them together.

I want a named colour enumeration whose underlying values stay exactly 15 to 20, with Gold at 20. Every literal then becomes a cast from that enum. I'm keeping the int casts rather than changing the type of index or of PayStone's parameter. That keeps the change purely mechanical. Indices are stored as ints on components like StoneBox and Stone, and other code may do arithmetic on them. The east layout comment, for example, treats 21 to 26 as the same colours offset for child lookup. Retyping all of that would be a much larger and riskier change. The casts also remain valid C# constant expressions, so they can stay as switch case labels.

The subtle spot is the wrap in the return loop. The check against 20 means "one past brown". Writing it as a comparison with Colours.Gold only works if Gold's value immediately follows Brown's. So the enum must keep that order and those values, and I should say so where it is declared. The default branches in both switches stay as they are, and the ignoreCost/paid logic that decides when to stop is unchanged. The comment above the loop that lists the numeric mapping can probably be trimmed afterward, but it is still accurate as it stands.

Behaviour should not change at all. A test should check that each enum member casts to its old number, White to 15 through Gold to 20. It should also check that collecting a stone of each index still increments the matching count, and that the return routine still brings a player's total down to at most 10 while cycling through the colours in the same order. I should also look for any remaining bare 15 to 20 literals in the files not yet touched, and for code that uses the 21 to 26 offsets.